On a busy window, files found by a search sometimes show no tags, and probably no system icons either. This happens when the tag lookup finishes only after the search has ended. Found items should keep and show their tags however long the lookup takes, just as a normal folder listing does.

In the search path of `FileListViewModel`, after results are added, `LoadSystemIconsAsync` and `LoadTagsAsync` receive `cancellation`. That is probably the token tied to the search run itself, so it is cancelled once the search ends. Any icon or tag lookup still running at that moment is thrown away, and the items stay untagged. I will pass `loadCancellation` to both calls instead. That is probably the token that lives as long as the current listing. I still need to check that it is cancelled when the user navigates or starts a new search, so that stale lookups do not write into a newer list.

To pin this down, the search test needs control over tags. The test window therefore gets a settable `Tags` function, and `FileListViewModel` is built over a fake `ITagService` that calls it. In the test, the function spins until `IsSearching` is false, giving up after 5000 ms, and only then returns a red tag. The wait loop has to cover `IsSearching` as well as an empty list, and the test awaits `TagsLoading` before asserting both the found name and the red tag.